The layered arrangement code is hard to read because several local variables have names that say little or mislead. The cycle-removal loop calls the last node of the path it is exploring "persistibleHead". The fallback that restarts the search in a disconnected part of the graph uses "vp". The layer assignment helper uses "changedItemModifiedData". Other arrangement and view code in the project has the same kind of names. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same, since this is only a readability cleanup before further work on the layout.

In the cycle-breaking pass, each step dequeues a path, which is an array of INode, and takes its final element. The code then looks up that node's NodeArrangementData and walks its OutgoingEdges. When an edge points back into the path, it either removes the edge or inverts it. It removes the edge when the edge is a self-loop, or when the "AxB" or "BxA" counter key is already in edges. Otherwise it inverts the edge with SetConnection. The final element is called persistibleHead, which suggests persistence or a list head. In fact it is simply the end of the path being extended, so I'll call it pathEnd. It is used in the lookup, in the loop bound, in the self-loop test, in the RemoveAt call and as the new target in SetConnection, and every one of those uses has to change together. I'll keep exploreData and targetData as they are, because they already read well.

The fallback after the inner loop finds the first ArrangementData entry whose GenericCounter is not in visitedNodes, and it enqueues a one-node path starting there. That way components the search never reached still get processed. The pair is named vp, which tells the reader nothing. The name unvisited states exactly why that entry was chosen. I considered deconstructing the KeyValuePair instead. I'm sticking to a plain rename so the change stays purely cosmetic and easy to review.

AssignNewLayer fetches the target's data and returns early when the requested layer is below the current Y or above _nodes.Count. Otherwise it sets Y to layer + 1 and recurses into each incoming edge's Source. The local changedItemModifiedData just means the target's data, so targetData fits. It also matches the targetData naming already used in the cycle loop. The guard, the layer + 1 assignment and the recursion stay untouched.

The same cleanup is worth doing in the neighbouring files, all as local renames with no change in behaviour. In the view, ptaMethod becomes layered and childs becomes children. In the circle arrangement, the German durchgang becomes angle, and its comment changes from "percentage of circle" to angle wording. In the tree traversal, node_x becomes nodeX, tempx becomes nextX, and xorig becomes childrenLeftSum, since it is the sum of the children's Left values. In the orientation routine, abbreviations like tradOffset and sextent become source and target names. There, every occurrence has to follow in lockstep, or the comparisons would silently swap sides.

A test for this should pin down that behaviour is unchanged, not that names changed. Good cases are a graph with a self-loop, which must land in RemovedTransitions, and a two-node cycle, where one edge should be inverted and recorded in InvertedTransitions. A graph with two disconnected components should show that both get layered. A small chain should check that the Y values count up from the sinks as the comments describe, with sinks at 0 and a direct predecessor at 1. Comparing layouts before and after on a few fixed graphs would also catch a mistaken rename.